The color blink stalls or runs at the wrong speed when the frame rate is high or blinkSpeed is low. Each frame's color change gets truncated to a whole number, often zero. The blink should advance at blinkSpeed per second no matter the frame rate.

Right now CalcNewColorValue adds (int)(Time.deltaTime * blinkSpeed * _direction) to the channel value. The cast throws away the fractional part every frame. When deltaTime * blinkSpeed is below 1, which is common at high frame rates or with small speeds, the increment is zero and the color never moves. In other cases the effective speed is just lower than configured and depends on the frame rate. Switching to float color values would also work, but the channel values and their min/max bounds are ints throughout. The smaller fix is to carry the fraction between frames.

So in Update, while enabled, I accumulate deltaTime * blinkSpeed into stepRemainder. I take the integer part as curStep for this frame and keep the rest. CalcNewColorValue then applies curStep * _direction. Every channel that moves in a frame moves by the same whole step, which preserves the current behavior of the channels moving together. A test should confirm that many small deltaTimes whose products add up to N move the value by N in total, not by zero.